When I delete a step from the tree and then select another step, the panel I was last editing for the deleted step is written back into the settings store, so data for a node that no longer exists comes back. After a delete, switching to another node should leave no trace of the removed node under its parent. I also want the save/load round trip covered for a step moved in front of an earlier one, with the reloaded tree keeping the saved order and selection. Otherwise stale steps and a wrong order reappear after reload.

Right now ChangePanel seems to save the currently shown panel's values under the key of the node that was last displayed before it builds the panel for the new node. In the first test this means that after RemovePanel clears batch1's entry and batch1 is taken out of tree.Nodes, showing batch2 probably writes batch1's panel back into setting under "Batch". The removal is then undone without anyone noticing. The cause is that the write-back does not check whether the previously shown node is still in the tree. I would rather have ChangePanel skip the write-back for a node that has been detached than make every caller clear the remembered node by hand. Deletion already goes through RemovePanel followed by Nodes.Remove, and callers could easily forget an extra step. I still need to check how the previous node is remembered and whether a detached TreeNode can be told apart reliably, for instance by its TreeView being Nothing.

The test should pin that setting.Thread("Batch").Keys() is empty once batch2 is shown after batch1 is deleted. The existing assertions above that point must keep passing, because the ordinary write-back still has to work.

In the save/load test I want a different move. Once copy is inserted at 0, the order is copy, Loop 1, gone. Moving gone to batch.Nodes(1) swaps it with Loop 1, and then gone is deleted. This moves a later node in front of an earlier one and then deletes the moved node, which is a harder case for saved order than moving copy one step forward. After LoadSelectedNode the expected order is FileCopy then Loop, with matching texts, "FileCopyType" as the Tag of steps(0), and steps(0) as tree2.SelectedNode, since copy was selected before the save.